When a user clears a date field in the relationship form and saves, the record ends up with the date 1/1/0001 instead of no value, at least under Mono. An empty box should leave the field Null, so that blank dates remain blank.

In frmRel, bound controls get a Format handler, DateFormatter, for date fields, but as far as I can tell no Parse handler is attached here. So the binding's own conversion runs, and with Mono it turns an empty string into DateTime.MinValue. The Parser routine already exists, but its early exit is broken. It compares cevent.GetType() with DBNull, and the type of the event args object is never DBNull, so that check never fires. I'll attach Parser to the Parse event of the binding at the point where the controls are wired up. Inside Parser, I'll check cevent.Value. If it is DBNull or an empty string, I set it to DBNull.Value and exit before the Int32 and other type checks run.

IsDBNull has to be tested first, because CStr on DBNull throws. Numeric fields that are left blank will now also become Null rather than triggering the IsNumeric complaint, which seems right. The handler is attached to every control bound in that branch, not only to date controls. The reason is that Parser switches on DesiredType. A test should clear a date box and check that the underlying column is DBNull and not 1/1/0001.